In the pet shop, the look step does not let you colour the pet you are adopting. The colour wheels on that window only talk to the avatar customiser, so a tap on a body or eye colour never reaches the shop's pet, and the adopted pet always keeps its default colours. The wheels should colour the shop's pet, and the chosen colour should carry through to the pet the player ends up owning. A test should cover this.

Today UIColorWheel and UIObjectWheel resolve their customizer as UI_AvatarCustomizer.instance, so they only ever read and write the avatar. The shop's customize window edits the spawned PetInfo directly, but nothing connects its wheels to it. The fix I prefer is to make the wheel's target an interface that both windows implement, covering the avatar info plus the body, eye and pattern setters. Each wheel also gets a customizer field that its layout can set, and it falls back to the open avatar customiser when that field is empty. I prefer this to special-casing the shop inside the wheel, which would need another global instance check for every new host. The pet window then needs explicit implementations of the pattern setters and avatarInfo returning petInfo. The test layout must build the customize window with wheels that have rings, a button template with a UIWidget, and customizer wired to the window.

The existing adoption test currently clicks Next straight through the look step. I will make it wait until the body wheel's ItemGroup has more than one child, since the items appear asynchronously. Then it records colorBody1DefID, clicks the OpenButton, waits until the group is active in the hierarchy, and clicks the second item. It should assert that the colour changed, and after purchase that the owned pet's colorBody1DefID equals the picked colour. That pins both the wiring and the carry-through to the bought pet.